The potential distribution printout builds its rack graphics with the panel image type, which does not match the potential view. The printed image should use the potential image type, in line with the image types that now live in the shared Windows library, so the print shows the right graphic.

In CreatePotentialsPrintData, the code fetches the device's unplugged racks and builds a GraphicMetaInfos with ImageTypes.Panel. Panel is the wrong kind of image for a potential distribution print. The print helpers elsewhere are being moved onto the enum values that appear to come from Cyravex.Windows, so I add a using for that namespace here. Then I select ImageTypes.Potential, which is probably the value meant for this purpose, rather than keep a value that no longer fits. I keep the shared heading, the rack lookup and the rest of the method as they are.

I still need to check two things. First, that the unqualified ImageTypes does not become ambiguous with an older one in the imported SelectionTool namespaces. Second, that the graphic presenter actually supports the Potential type for racks. A test should confirm that the potentials print data is built with ImageTypes.Potential and still produces one print object per rack under the device heading.